When the track insert dialog is reopened for a different tile, it can show the wrong track type. After editing a tile whose symbol is 112, opening a tile stored as 100 can leave the earlier radio button checked instead of the first one. The dialog should always show the stored symbol, and opening it should not change that value.

The load code in frmInsertTrack maps TempObject.Symbol to a radio button with Select(). Select() activates or focuses the control. It does not reliably set Checked, especially while the form is being filled or is not yet focused. So whatever button was checked last time can stay checked. Assigning Checked = True states the intent directly. It unchecks the others in the group and raises CheckedChanged only when the check actually moves. Because formlock is True around this Select Case, the handlers should probably leave TempObject.Symbol alone, so a stored code of 100 stays 100 even though RadioButton1 is shown. That path still needs a look.

The same Select() pattern appears in the other insert and interlocking forms (isolated exit, point, the signal forms, routes, remote requests), so they all need the same fix. In frmInsertPoint the handlers ignore formlock, so its comment has to say the base value is written only when checking changes the button. The test should set a tile to 112, then click a tile stored as 100. It should assert that RadioButton1 is checked and that the stored code is still 100.